The vertex structs, including TexturedVertex3d and its siblings, get their attribute offsets by passing opaque numeric ids to StringTable.Lookup to obtain field names. That makes the offsets depend on an external table that nobody can read or check against the struct. The offsets, and so the GL attribute pointers, should come from each struct's own public fields. The Stride initialisers should also build under language versions without the bare default literal.

Right now each static offset such as positionOffset, colourOffset and texturePositionOffset calls Marshal.OffsetOf with a name from StringTable.Lookup and a number. If an id is wrong or the table drifts from the struct, OffsetOf throws during static initialisation, or it returns the offset of the wrong field. The doc comments already claim the offsets follow the struct, for example that the three-float position moves the later ones, but the string ids are the real source. I'll resolve names by reflecting over the public instance fields of TexturedVertex3d and picking index 0, 1 and 2 for position, colour and texture position. I'll apply the same pattern to the 2D, timed, particle, coloured and uncoloured vertex structs.

The weak point is that GetFields makes no documented promise about order. The code would be relying on it matching declaration order in practice. It also assumes that no extra public instance field appears ahead of the attribute fields. A test should assert, for each vertex type, that every offset equals Marshal.OffsetOf with the literal field name. It should also check that Stride matches the expected byte size. Separately, the bare default argument to StrideOf becomes default(TexturedVertex3d) so older compilers accept it. Other vertex types beyond these probably need the same treatment, and that still needs a look.